Several source comments in this transport tool class end with issue-tracker references in parentheses, such as "(#2658)", "(#2398)" and "(#2626)". These references mean nothing to someone reading the code and go stale as the tracker changes. Comments should describe the behaviour on their own. Strip these references while keeping each comment's wording and the code's behaviour unchanged, matching the cleanup in other files.

Three comments here carry trailing ticket numbers. One explains why unknown body shapes are not logged in full by default. One is on the `McpJson.Sanitize` call in `SummarizeValidationDetail`. One is the summary doc comment on `Cap2`, which clips to a maximum length and adds an ellipsis when it cuts. In each case the Korean sentence already says what the code does. The number in parentheses only sends the reader off to an outside tracker, so it should go. I considered rewording the comments to fold in whatever context the tickets held, but that would mean claiming history I cannot check. Deleting just the parenthetical is the honest minimal edit. I keep the sentence-final period where the reference came right before it, and I leave the English comment nearby as it is.

Nothing executable changes. `Cap`, `Cap2`, `SummarizeValidationDetail` and the body-trimming logic stay exactly as they are, so no test needs to change. A build is enough to confirm nothing broke. The same cleanup probably applies in sibling files, and a repository-wide search for "(#" in comments will catch leftovers.